When the game starts muted and the player later opens a menu, pressing that menu's mute/unmute button does not bring the music back. Unmuting from a later menu should start its music and clear the saved mute setting, while the original music object still stays the only one that survives a level load.

In MenuMusic.Start, the AudioSource lookup into aud and the read of the "mute" preference both sit inside the Time.time < 1f branch. A MenuMusic created after the first second skips that branch, so aud stays unset and the mute field keeps its default instead of the saved value. When mutevoid runs on such a later instance, it probably either hits a null AudioSource or toggles from the wrong starting state. Either way, unmuting from a later menu does not work.

I will move the aud and mute initialisation ahead of the time check. The "only the early instance starts playing or persists" logic stays inside the branch. Every instance then knows its own source and the current preference, but only the first one decides whether to play at startup. I am not removing the time gate, because it is probably what keeps later menus from becoming a second persistent "Music" object.

The existing test should extend to this case. It starts muted, creates a later menu music object after some time has passed, and calls mutevoid on it. It then checks that this object's source is playing and that the "mute" pref is 0. After loading MainMenu, the first object must still be the single live "Music".